When a recompiled ARM9 function returns, the CPSR Thumb bit is set from bit 0 of R14. That is wrong when the function returns through a loaded address rather than the current link register. The resumed code can then run in the wrong ARM/Thumb state and misbehave. The Thumb state on return should follow the address actually being returned to.

At the return points in this file (the block ending with IndirectJump/TailJump on x208c4dc, and L12 after the jump through x208c524), the code clears CPSR bit 5 with the mask 0xFFFFFFDF. It then ORs in (ctx.R14 & 1) << 5. But the value that is actually jumped to is x208c4dc or x208c524, which is probably loaded from the stack. R14 at that point can hold something unrelated, such as a caller's link or a stale value. The Thumb state then no longer matches the destination. The fix is to take bit 0 from the same local that is passed to IndirectJump. Changing what R14 holds beforehand would disturb register state the rest of the code relies on.

The same pattern recurs in many other recompiled functions, each with its own local name. All of them need the same correction, and their comments should say "return address" instead of R14. A test should return from a function whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 matches the popped address.